Paging and duplicate filtering in the OData provider misbehave. Page requests are decided from the wrong reader, so the reader passed in is ignored. When the source resolves aliases, key lookups keep using the plain column name. And when duplicate rows are dropped, neighbouring rows escape the check, so duplicates slip through. All three should work correctly.

In RequestPages the type test runs on this.secondProvider, but the cast that follows uses the provider argument. The branch is therefore chosen from a field that may not be the reader I was handed. Testing the parameter keeps the check and the cast in agreement. In the key-column search, with SourceResolvesAliases set, keyNames is registered under column.GetAlias(), but keyName keeps the unaliased name. Whatever uses keyName afterwards probably misses the alias, so I set keyName to the alias too.

The duplicate scan calls CheckDuplicate, which probably removes a duplicate from rows. When it does, rows.Ux() shrinks and the next row moves into index i. The forward loop still advances i, and the tail loop does too, so the shifted row is never checked. I compare the count before and after each call. In the first loop I advance only when nothing was removed; in the tail loop I step i back after a removal. Tests should cover back-to-back duplicates at both the head and the tail, plus an aliased key column.